When a mission's primary and secondary tasks are two shot types that listen to the same shot-made event, such as swish and bank, one made shot is counted twice toward progress. Each shot should count exactly once so mission progress stays accurate.

Event setup in TaskData gets the dispatcher, then calls InitEventListenersHelper for _primaryRequirement and again for _secondaryRequirement. SHOT_SWISH and SHOT_BANK probably both subscribe the same shot-type handler to the same dispatcher event. When they do, the handler is attached twice, and one OnShotTypeMade call runs it twice, so a single swish moves primaryCurrentNum to 2. The helper itself probably cannot tell that the handler is already attached.

The smallest fix is to call RemoveEventListenersHelper for the secondary requirement just before adding it. If it shares an event with the primary, this probably detaches the copy the primary added, and the re-add leaves one subscription. If the events differ, the removal should do nothing. I still need to check that removing a handler that was never attached is harmless with this dispatcher. A test should start a round, build a mission with a SHOT_SWISH primary and a SHOT_BANK secondary, initialise its listeners, fire one swish, and expect primaryCurrentNum to be exactly 1.